When a player watches a video ad in the Run zone, the reward request fires as soon as the ad starts, not when it finishes. Players who skip or fail to finish the ad still get the reward. The reward should be granted only after the ad is watched to the end.

Right now the method checks VideoAdsManager.IsAvailable for the selected ad type in the Run zone. It then calls ShowAds and, right after a comment line, starts the RunVideoRewardGet coroutine. The comment above says the reward API should run after playback ends, but nothing waits for playback. The coroutine starts right away, whatever the player does with the ad. Skipped or failed ads still trigger the reward request.

I'll pass a completion callback into ShowAds. It receives the ad type and a result, and it starts RunVideoRewardGet only when the result is ShowResult.Finished. I'll use the adType the callback gives back rather than the captured selectAdType, so the reward matches the ad that actually played. The coroutine could poll some status flag instead, but a result callback is simpler and avoids guessing timing. I still need to confirm that the callback overload of ShowAds exists, that every ad provider invokes it, and that it runs on the main thread so StartCoroutine works. A test should check three things: a Finished result starts the reward call, a Skipped or Failed result does not, and the reward is requested exactly once per finished view.